Adam's learning-rate decay compounds across calls. Every Update permanently shrinks LearningRate, so each later step starts from an already reduced rate and training stalls much faster than intended. The decay should apply only to the step being taken, and the configured LearningRate should stay as the user set it.

Right now, when DecayRate is above zero, Adam.Update multiplies LearningRate in place by 1 / (1 + DecayRate * iteration). It then uses that field in the parameter step. Because the field is overwritten, the next call decays an already decayed value. After a few iterations the effective rate is the product of every earlier factor instead of the single schedule factor for the current iteration. The existing comment even describes the writeback as deliberate. I want to compute the decayed value into a local for this iteration and use that local in the step param - rate * m_cap / (sq + Epsilon). I also want to replace the comment.

A test should pin both sides. With learning rate 0.1, decayRate 1, w = 1 and grad 0.5 at iteration 1, the bias-corrected step is 1. So w should become 1 - 0.1/2 = 0.95, and adam.LearningRate must still read 0.1 afterwards. I'll also check that BaseOptimizer.Get returns an Adam for "adam" and null for "sgd".